The client's local SQLite database only knows about users and the download log. The data downloader can't store anything it fetches: items, scan codes, drug families and their restrictions, per-account costs, purchase history, quantities on hand, user items and WeCare search items. The local database should have a place for each of these tables, so downloaded catalogue and account data can be kept and searched offline.

Right now the table definitions list in this infrastructure class describes only "User" and DownloadLog. Whatever creates the database from that list therefore leaves every data table missing. The downloader's update methods are about to write into Item, Cost, DrugFamily, DrugFamilyRestriction, HistoryPurchaseSummary, AccountQuantityOnHand, ItemQuantityOnHand and similar tables. Its ItemSearch rebuild selects from Item left-joined to ScanCode and inserts into ItemSearch. Without these tables every one of those statements fails. So I'm adding a definition for each table in the same string form the existing entries use.

Column choices follow the SQL that will query them. ItemSearch needs ItemId and SearchText. ScanCode needs ScanCode and ItemId for the join. Tables keyed by a single item get ItemId as INTEGER PRIMARY KEY. Cost is kept per account and gets a composite key of AccountNumber and ItemId. HistoryPurchaseSummary, AccountQuantityOnHand, UserItem and DrugFamilyRestriction hold several rows per key, so they get no primary key. The download mapping still needs a look to confirm the column names match what the service returns.

Databases created earlier probably won't gain the new tables unless creation uses CREATE TABLE IF NOT EXISTS. I should check that. A test should create a fresh database and confirm each table exists. It should also run the ItemSearch rebuild on a few items, with and without scan codes, to check the resulting search text.